Several local variables in the player script have names that contradict what they hold. This makes the aiming, team-balancing and spawn-flipping code hard to review. The spawn-flip check averages the "TeamZeroSpawn" points into a variable named for team 1 and the "TeamOneSpawn" points into one named for team 2. Its four weights are numbered in a way that hides which team and which spawn each refers to. Other locals are called "temp", "maximumDistance" or "playerTeamNumber" when they hold something else. Please rename these so the code reads correctly. Behaviour must stay exactly the same.

The worst case is the spawn-flip check. It collects objects tagged "TeamZeroSpawn" into spawnPointsTeam1 and averages them into avgTeam1Pos, and it does the same for "TeamOneSpawn" into spawnPointsTeam2 and avgTeam2Pos. It then keeps four sums: team0Weight1, team0Weight2, team1Weight1 and team1Weight2. Each sums the GetWeightNearPosition result for players of one team against one of those averages, using a radius of 35f. The flip condition is team0Weight2 > team0Weight1 || team1Weight1 > team1Weight2. Because of the off-by-one naming, a reader has to work out by hand that this means "team 0 is closer to team one's spawn, or team 1 is closer to team zero's spawn." I want that sentence to be readable straight from the code.

The cause is simply naming drift. There is a mix of 1/2 numbering and the 0/1 numbering used by the tags and by teamNumber. So I'm renaming to the tag vocabulary: spawnPointsTeamZero/avgTeamZeroSpawn and spawnPointsTeamOne/avgTeamOneSpawn. The weights become team0NearTeamZeroSpawn, team0NearTeamOneSpawn, team1NearTeamZeroSpawn and team1NearTeamOneSpawn. With those names, the swap under spawnPointsFlipped and the flip condition read as intended. I considered keeping numbers and only fixing the offset, but numbered weights would still hide what each one measures, so descriptive names are better.

The same pass covers smaller misnomers. In GetWeightNearPosition, positionToUse is only a copy of position, so I'll use the parameter directly. maximumDistance is not a distance at all: it is the 1 the clamped result is multiplied by, so weightScale fits. minimumDistance is still unused, and I leave it as it is. In the remote-aim block, tempMoveAngle holds sLatestAimXY.x, which the comments describe as an aim angle wrapped to -180..180, so aimPitch is clearer. tempHumanMeshAimY is what currentHumanMeshAimY lerps toward, so it becomes targetHumanMeshAimY. In both team-balancing loops, playerTeamNumber is actually the player's whole customProperties table. Calling it properties matches the existing comment about writing back the whole table. GetPlayerAimingAt can return the RaycastHitPlayer call directly without the intermediate local.

All of this is local renaming inside method bodies. No field, signature or property key changes. The "teamNumber" key, the 35f radius, the 3.4 velocity threshold, the /90 * -1000 mapping and the lerp factor of 10 all stay identical. So nothing else in the project should need to change. Since this is a partial class, I should still check that none of the new local names shadow a field declared in another part, especially properties and weightScale. I also need to make sure every use inside each method is renamed, so no stale reference compiles against some other member with the old name.

Edge cases are the same before and after, because the arithmetic is untouched. The division by the spawn count and by players0/players1, and the order of operands in the flip comparison, have to come through exactly as they are. Swapping the operands of either comparison while renaming would silently invert the flip logic. That is the most likely mistake here, so I'll check the final condition against the old one term by term.

A test should pin behaviour rather than names. It should check that GetWeightNearPosition returns maxDistance - distance, clamped to 0..maxDistance, for points inside and outside the radius. It should check that the aim mapping turns 45 degrees into -500 and a wrapped -90 into +1000, as the comments state. It should also set up team 0 players near the team-one average, and team 1 players near the team-zero average, and confirm spawnPointsFlipped toggles. A mirrored setup should confirm it does not toggle. These results should match before and after the rename.